When syncing user subscriptions into WooCommerce orders, any failure, whether a malformed reply or an error while processing one item, is silently swallowed. The remaining items are skipped and nothing is recorded. Failures should be logged so someone can see what went wrong and why orders are missing.

Right now the subscription reply is deserialized into a UserSubscriptionResponse. The loop that builds WooCommerce orders from it sits inside a try whose catch is empty. Two kinds of failure land there and vanish without a trace. One is a bad reply, where JsonConvert throws or data comes back null. The other is any exception in the per-item work. Everything after the failing item is abandoned silently, so the only symptom is missing orders.

I'll keep the catch where it is and keep the stop-on-error behaviour, so the remaining items are still left for the next pass. I'll catch Exception and write its message through HelperMethods.addActionLog with a recognizable "Utils CreteWooCommerceOrders Error: " prefix. Moving the catch per item would change the flow more than I want to here. I also need to update the comment above the deserialize call, which still describes the catch as empty. A test should feed a malformed reply and check that a log entry with that prefix appears.